The mission button setup takes the per-row mission id and the saved mission id, but its parameter names describe the opposite of what callers actually pass, and a comment has to warn readers about the swap. The names should match the values so the code reads correctly, with button naming, lock state and selection mark behaving exactly as now.

Right now `SetupMissionButton` declares `missionId` before `currentMissionId`. The doc comment admits callers put the saved id in the first slot and the row's id in the second. So the body names the button after `currentMissionId`, checks `IsMissionLocked(currentMissionId)`, and shows `MISSION_SELECTION_MARK` when the name equals `missionId`. It works, but every use reads backwards. Anyone fixing it by trusting the names would break the lock check and the selection mark.

I could reorder the arguments at every call site. But that touches every caller and could miss one, which would silently swap the values. Swapping the two parameter names in the signature is safer. Positions stay the same, so callers keep passing the same values, and only the identifiers inside the body change. The button name and lock check now use `missionId`, and the selection comparison uses `currentMissionId`. I also drop the warning from the comment. Behaviour should be identical, though I still want to check that every caller really passes the saved id first. A test should pin down that a row's button is named after its own id, that locking follows that id, and that only the saved mission's row shows the selection mark.